The computer opponent sometimes freezes the game. When it has no piece left, or its only pieces have no empty land square they can step onto, its move routine never answers, and the game's frame hangs. The computer should instead give up its turn in that situation so play goes back to the human. It also misjudges the elephant and rat rule: it tries to take a rat with its elephant and can rate moves and threats wrongly around that pair. Captures and flights should follow the real piece rule, so its moves are ones the game accepts.

In `crushPunyHuman`, the AI first looks for a capture, then for a flight from a stronger neighbour, and otherwise falls into a `while (true)` loop. That loop draws a random piece from `pieceList` and one of the first three entries of its neighbour list, and returns only once the step lands on empty land. Failures are swallowed by an empty catch. If `pieceList` is empty, or every piece is hemmed in (for example a lone rat in the water with water on three sides), no draw ever succeeds, so the call never returns. Because the game runs on one thread, this hangs the frame.

I want the loop to end. I will bound it at 1000 draws and return null afterwards, which means a pass. I considered listing every legal step and choosing from that list, but the random draw only ever looks at three neighbours. A full list would change which moves the AI can make, not just fix the hang. Throwing an exception would make the caller deal with a crash. A null return keeps the current behaviour when a move exists. The one cost is that, in rare cases, a legal move exists but 1000 draws all miss it, and the AI passes. That chance is very small, so I accept it. The class and method comments need to say that null means a pass.

Null needs a caller that understands it. Where the game screen calls `crushPunyHuman` and reads `aiMove[0]` onward, I will check for null first. On null it sets `turn = 201` and returns, so the player moves next instead of the screen indexing a null array.

The power tests have a separate problem. The capture, flight and escape-square checks all exclude the elephant/rat pair using `n.type` and the other node's `type` (`neighbour.type`, or `aiNeighbour.type` in the escape-square check). Elsewhere `type` is compared with 0 and, in tests, with 1, so it looks like the square's terrain, not the piece. So the exclusion probably never triggers. The AI then treats elephant (17) beats rat (10) as a capture, and the game then refuses that move. I will rewrite the three conditions in terms of `getContentType()`. A piece is stronger when its power is higher, except that an elephant never beats a rat. The existing clause that lets a rat beat an elephant stays as it is. The same rule then drives capture choice, flight from threats, and the check that an escape square is not next to another stronger piece.

Tests should cover several cases. The elephant should take an adjacent lion. With a rat beside the elephant, whatever move the AI returns should be accepted by `game_logic`, with a result of 501 or 502. With only a boxed-in rat, and then with no pieces at all, the call should return null within a short timeout instead of hanging. A test on the game screen should show that after the computer passes, the turn comes back and the player's lion can move again.